Chart nodes announce property changes through several differently named calls: BeingModified, SeriesChange, NotifyChanges, OnNodePropertyModifiedEvent. This makes change notification hard to follow and easy to get wrong. In the chart manager's series drag-and-drop code, moving a series between charts should notify both charts through the same single change-notification path that the rest of the library uses.

When a series is dropped onto another chart, the chart manager first sets AssignXAxisIndex or AssignYAxisIndex. It then calls BeingModified on the target chart with flag 16u, raises OnSeriesDragFinished, and calls BeingModified on the source chart with the same flag. The rest of the codebase is moving to one name, ExecPropertyChanged, in place of BeingModified, SeriesChange, NotifyChanges and OnNodePropertyModifiedEvent. This spot still uses the old name, so I switch both calls in each branch to ExecPropertyChanged through the IChartNodeInt cast. The arguments stay the same: sender, node, 16u and an empty string.

The ordering matters and must stay as it is. The axis index is set before the finish event fires, so handlers see the series already on its new owner and axis. A test should drag a series between two charts and check that both charts receive one change notification with flag 16u. It should also check that OnSeriesDragFinished sees the updated axis index.